The folder watcher is supposed to report only file changes, but creating a new subfolder inside a watched tree is currently reported to subscribers as if it were a changed file. Anything listening for file changes then tries to treat a folder path as a file. New folders should no longer appear among the reported paths, while files created in the tree must still be reported. A folder that has already been deleted cannot be checked on disk, so its deletion may still come through.

FolderStructureWatcher.HandleRaiseEvent raises an event only when FileValidation.IsFile accepts the path, and its comment claims that folder events are dropped there. IsFolder decides purely from the string: a path counts as a folder only when Path.GetDirectoryName equals the path with its trailing separators trimmed. That holds for paths ending in a separator, but a watcher reports a new folder as an ordinary path like "root/Sub". For that path the check fails, so IsFile calls it a file and the creation reaches subscribers.

The cause is that the decision never looks at the disk. I want IsFolder to also return true when Directory.Exists(fullPath), and to keep the string check as a fallback. I am putting this in FileValidation rather than filtering inside HandleRaiseEvent because IsFile probably relies on IsFolder, so every caller gets the same answer, though the other callers still need a look. The cost is a disk hit per event. There is also a known gap: a deleted folder no longer exists and yields false unless it ends in a separator, so its deletion still passes as a file. The same happens if a folder is removed before its creation event is handled. I will update both the IsFolder summary and the comment in HandleRaiseEvent so neither promises more than this.

The test creates a temporary root and a small FolderStructureWatcher subclass that forwards events through an EventSource. It then creates a subfolder, followed by a file. It waits up to ten seconds for the file path to appear and then asserts that the folder path is absent. Creating the folder first makes it likely that its event has arrived before the file's, though event ordering is probably not strictly guaranteed.